Every test class sets up and tears down the same sandbox by hand: a temp data folder, an engine reset, and in some classes a preferences and server reset. The copies have drifted, so some classes leak state into later tests. Every test should start from the same clean slate, defined once.

Right now JamJarIceBucketTests implements IDisposable itself. It saves Application.persistentDataPath, points it at a fresh temp folder, and on Dispose it resets EngineHost, restores the path and deletes the folder. Unlike DailyRewardTests and ZoneTests, it never clears PlayerPrefs or resets GameServer. That means saved preferences or server state from an earlier test can reach into these jar and ice-bucket boards. Adding those calls here would only grow another copy, so I'm moving this class onto a shared abstract base. That base does the full reset when the test starts and again when it ends. It also signs Facebook out and restores Resources.root.

The per-class `load` still calls EngineHost.Reset itself, and that stays. After the switch the IO and System usings are no longer needed, so I drop them. This class has no extra teardown, so it doesn't override Dispose. I'd expect the existing level tests to pass unchanged. They should also pass no matter what order they run in alongside the other suites.